Following a question link whose question is no longer stored, for example one deleted in the meantime, breaks the questions page instead of returning to the list with an error message. Localized question text in the list's links should also display literally rather than as markup.

Today the edit path takes the GUID from the clicked link, loads the question, and carries on to the code that keeps the original status and fills the controls, even when nothing came back. With a stale GUID, question is null and that later code probably fails. My plan is to check for null right after the load block, call ShowQuestionList, show result.ErrorMessage in labelMessage through GuiHelper.ShowErrorMessage, and return. That way the user stays on a usable page, and the message comes from the load result rather than from a string I write here. The test gets the questions page, clicks a link built from a fresh Guid in braces, and checks that an existing question such as "Name of your last teacher?" shows up, which proves the list came back.

In the list, the link text goes straight into Helper.FormatQuestionText. When localizedQuestion.Language is not empty, I run Server.HtmlEncode on the text first so it shows exactly as typed. The empty-Language branch keeps passing the raw text, so that case still needs a look.